Entering a gangster hideout never uses the first enemy layout. An area that has only one setup either fails or never activates it. Every configured layout, including the first, should be able to appear, so a single-layout area reliably spawns its gangsters.

BuildingScript first deactivates every entry in BAS.Setups. It then picks one with Random.Range(1, BAS.Setups.Length). Unity's integer Random.Range excludes the upper bound. Starting at 1 therefore means index 0 can never be chosen. With a single setup the range is (1,1), which returns 1, and that is out of bounds for a one-element array. The fix is to start the range at 0, so any index from 0 to Length-1 can be picked. I'm not adding a special case for one-element arrays, because the corrected range already covers it: (0,1) always yields 0.

In the shootout test I'll set the "BuildingArea_1_1" BuildingAreaScript's Setups to just Setup_1. That makes the choice deterministic. After accepting the mission, the test asserts Setup_1 is active, alongside the existing checks that the player is inside the building and in combat mode.

An empty Setups array would still fail. That needs a look wherever areas are configured.